The generated data-access SQL for this model puts the user session ID into the statement as a bare, unquoted token. This works only while the session ID happens to look like a number. Once it holds text, the EXEC statements built by ALL, RowFirst, RowLast, RowPrevious, RowNext and Search can no longer be parsed or bound correctly. Listing, record navigation and search then fail. The session ID should reach the stored procedure as a proper string literal, and a genuinely absent value should still arrive as NULL. This should be consistent with the other models being updated the same way.

Every static builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method build an "EXEC " + SysDataSP string by concatenation. The third argument is MyCode.Utils.GetSessionValue(Sessions.SessionID, "1"), inserted with no quoting. The host entry ID before it is also inserted raw. The search text goes through Utils.valNull, and the page and id numbers are formatted with CultureInfo.InvariantCulture. So the session ID is the only free-form value that skips any literal handling.

That is the root of the failure. If the session value is anything other than a plain integer, the text lands in the statement as an identifier or a syntax fragment, and SQL Server rejects the call. The default of "1" hides this in development, because an unquoted 1 is a valid literal. Real sessions probably don't look like that, and the procedure's session parameter is probably character-typed anyway.

I'll wrap the value with MyCode.Utils.SingleQuotesExceptNull, the helper the other model files are moving to, so every model treats this argument the same way. A few alternatives come to mind. Routing the value through valNull the way search is handled is one, but that helper's second parameter hints at numeric versus text handling whose exact semantics I'd rather not tie session IDs to. Switching to real command parameters would be cleaner, but it would mean reshaping the string-returning API that callers depend on, and that is far beyond this fix. Hand-writing quote characters around the value would not keep NULL as NULL. The helper's name says it leaves null alone, and I still need to confirm that it also doubles embedded quotes.

For edge cases, a missing session falls back to "1", which becomes '1'; the procedure should accept that if the parameter is character-typed, and that needs a check. A null return from GetSessionValue should still produce NULL unquoted. Search needs separate attention. Its optional filter pairs are already written as ''1'', ''2'', ''101'', ''110'' with doubled quotes, which suggests its output may be placed inside another string literal. I need to confirm how Search's result is consumed, so that a single-quoted session ID is valid in that context too, rather than assuming it matches the EXEC builders.

The same edit belongs in every generated model. That covers the BillingServiceAttachment-style builders using @First/@Last/@Previous/@Next, the named-parameter string.Concat variants inside #if REPEAT blocks (where @UserSessionID should become quoted), and the "SELECT * FROM ... (...)" table-function forms that default the session to "0". The code generator or template that emits these classes should probably be updated as well, or the next regeneration will reintroduce the bare value. I need to find it.

A test should pin down the exact string each builder produces for a non-numeric session ID. The session ID should appear as a quoted literal in third position. The host entry ID should remain unquoted. search should still go through valNull. The trailing navigation codes should stay the same: -1 for first, -2 for last, -5 for previous and -6 for next, followed by the id. pageNo and pageSize should stay formatted invariantly. Further cases should cover a session value containing a single quote, a null session producing NULL, and Search with and without each optional filter.